The setup program is built against newer .NET APIs, so it does not compile or run on .NET Framework 4.8 under mono. It should build for net48 so that a silent install can be run with mono and tested end to end.

SetupForm uses two members that net48 lacks. One is FolderBrowserDialog.UseDescriptionForTitle, set in the browse handler. The other is Math.Clamp, used to keep the progress bar value in 0 to 100. I drop UseDescriptionForTitle and keep Description as "选择安装位置". The dialog then probably shows that text as a label inside the dialog rather than as the title, which is an acceptable cosmetic loss. In place of Math.Clamp I nest Math.Min and Math.Max, which gives the same bounds. Writing a small clamp helper would be overkill for one call site.

The same retargeting touches other files. SetHighDpiMode goes away, and DPI awareness is meant to come from App.config. Environment.ProcessPath is replaced by Application.ExecutablePath. Type.GetTypeFromProgID may throw NotImplementedException under mono, so that exception now gets caught. The new tests run the built ReverieSetup.exe with mono. They check that a silent install extracts the payload, writes uninstall.exe, and records the uninstall command in the mono registry. They also check that an unwritable target exits with code 1 and prints "failed:".